Reloading a skin on this control leaks images. Every time the skin is applied, it loads fresh normal, hover, click and disable pictures from the skin folder, but the previous images are never released. That holds GDI handles, and Image.FromFile keeps file locks on the old skin files. Repeated skin switches should release the old pictures and leave the control displaying the new ones.

Right now the skin-loading code checks whether each of the four files under skinTargetPath exists. If one does, it assigns Image.FromFile to imgNormal, imgHover, imgClick or imgDisable. The image held in that field is simply dropped. The comment says a missing file keeps the previously loaded image, so that behaviour has to survive. Only an image that is actually being replaced may be freed. Images from FromFile keep their source file locked until disposed, and they hold unmanaged bitmap memory, so each reload leaks both.

I'll add a small helper that takes the old image and the new path. It loads the new image first, so a load failure leaves the old one intact, then disposes the old one and returns the new one. One catch: the control's BackgroundImage may still point at the old normal or disable image. Painting a disposed image throws, so if BackgroundImage is the old instance I clear it before disposing. The code right after these loads sets the normal or disable picture to match Enabled, which should repopulate it. A test should load a skin twice and check that the first set of images is disposed, that the files can be deleted afterwards, and that a missing file keeps the earlier image undisposed.